Turning an image into a string gives garbled text, because the image bytes are read as UTF-16. That text cannot be turned back into the original image: odd byte counts and invalid pairs get lost. The string form of an image should come back as exactly the same bytes.

Right now ImageToString returns Encoding.Unicode.GetString over imageToByteArray. That reads arbitrary binary as UTF-16. An odd-length buffer leaves a trailing byte that cannot map cleanly. Invalid surrogate pairs get replaced. So the result is not readable and does not round-trip. The same pattern sits in two places in WELVOLIA.Common, and both need the same fix. Base64 through Convert.ToBase64String is the obvious choice. It is lossless for any byte count, it is plain ASCII, and Convert.FromBase64String reverses it. Trying another text encoding such as Latin-1 would still produce awkward strings for consumers. Whatever currently reads these strings probably expects the old form, so the callers still need a look.

The test builds a small PNG whose size is not a power of two and sets one pixel. It wraps it in BralaviaImage and checks that decoding the string equals imageToByteArray.